The private helper that recomputes the car's heading from the waypoints carries a misspelled name, `calceNewDir`, in both the player car controller and the `Value` behaviour. It should be spelled correctly so the code reads cleanly and a search for the name finds it.

Right now `MyCarUserControl` has a private method `calceNewDir` that sets `dir` and `dir2` from the circuit waypoints around `progressNum`. It is called once in the progress-update path, right after the finish-race check that can call `showEndRacePanel`. `Value` has an identical private method, also called `calceNewDir`, with two call sites, one in each branch of its update logic. The stray "e" is only a typo, but copies of the same typo in two classes make the shared logic harder to search for and discuss.

Since the method is private, renaming it to `calcNewDir` only touches that method and its callers within each class. I'm renaming it in both classes together so the two stay consistent. Pulling the duplicated waypoint math into a shared helper would be a real refactor and is out of scope here. Behaviour doesn't change, so no new test is needed. Compiling confirms that no old call site was missed, and it's probably still worth checking for any string-based references to the old name.